The test classes label themselves and each test with job and issue numbers: "jobs 12, 13, 15, 16 and 18's random paint", "Job 15: traffic", "Issue 5: the money…". Those numbers point into a work list that a reader of the tests does not have, so they explain nothing, and they will go stale as that list changes. The summaries and test comments should describe only what each class and test covers, in terms a reader can check against the code and the game itself.

TrafficTests opens with a summary that calls it "the challenger and the traffic of a level scene: jobs 12, 13, 15, 16 and 18's random paint". Each of its tests carries a comment that starts with a job number, such as "Job 12: challenger per level", "Job 13: spinning parts" or "Job 16: lanes and crashes". The descriptive words after the colon already say what the test covers. The job number adds only a cross-reference to a list that lives outside the tests, and a reader cannot follow it. The tail of the summary also repeats those numbers.

My plan is to keep each comment's description and drop the number prefix. The summary then ends at "the challenger and the traffic of a level scene." I could have swapped each number for a longer explanation, but the test method names are already full sentences, such as Vehicles_are_placed_at_their_spawners_and_removed_when_passed_far_or_when_the_race_is_ready. Extra prose would only repeat them. One case needs care: the Job 18 comment goes beyond its label and says the challenger's paint is a random palette colour, not the saved choice. That is real information, so I keep it word for word.

The same labels appear in StartTests, RaceTests and ShopTests, including "Issue 5" and combined ones like "Job 6 and 9", so I clean them all together to keep one style. This touches only comments and summaries, so no assertion, InlineData value or test name changes, and the tests should behave exactly as before. Afterwards I search the test files for leftover "Job" or "Issue" references.